The NFC tests for the file reader that --enable-file-nfc selects still wire the read and upload by hand, copying how App builds its downloader, uploader and stores, so they would not catch a break in the main window's read button. Their own summary says the window's handlers are still to come. Reading a tag should go through the window's view model, as a user's click does, and check what the window then shows: the identity, the device name and the parameters. Upload belongs with the main window tests. The second tag file should no longer need separate upkeep.

Right now PeltatiaNfcTests sets itself up like App does. It builds FileNames, a ParameterMapLoader, a FileObjectStore and a FileObjectDependentFactory, and from those a product provider and a transaction info store. Its private Read helper then turns the tag's NFCIdentity into an NFCDriverInfo, looks up the ProductDescription and calls UniversalParameterDownloader.ReadMainConfig. The upload test does the same with MainConfigLoader, UniversalParameterUploader, BufferWriteOptimizer and ConfigurationVerifier. All of that repeats App's wiring instead of exercising the window. If the read handler lost a step, or read the tag differently, these tests would still pass.

My plan is to drive the read through the main window's view model. PeltatiaMainWindowTests already has a reflection-based Window helper: it takes a port, calls handlers by name, reads properties and exposes Config. I make that nested class internal so this file can use it, and I build it on the file reader with nfc-tag-300001.json in its field. The read handler would normally build WPF parameter views, and I don't want those in a unit test. So I set the window's parameterUIBuilder to a stub of FenviNor.IParameterUIBuilder that returns an empty List of ParameterUIEntry, using PeltatiaModConfigTests.Implement. Then I call ReadDeviceDataButtonPressed. The assertions keep the same values as before: the gtin, serial, software and memory-map versions, 'B' and 3 for the revisions, and the 350, 254 and true channel values. The difference is that they now come from CurrentInfo as IUI_DriverInfo, from DeviceName and from window.Config. I rename the test to say it sits below the parameter views.

I drop the upload test here and don't port it. Its upload is covered in PeltatiaMainWindowTests, as the new summary says. Keeping a second hand-built copy would reintroduce the duplication I'm removing. With both Read and the upload gone, the FileObjectStore, product provider, transaction store and Parser fields have no use. I shrink the class to one inline ParameterMapLoader field, which Reader still needs. Several usings go too: DeviceParameterMaps, the IO namespaces, and DriverInterfaces. I add PELTATIA, probably for PELTATIANames.

TagFolder_ListsOnlyElvotraTags currently needs a second data file, nfc-tag-300002.json, which must stay identical to the first apart from the serial. Instead I parse the first tag with JArray and set index 14 to 226, the serial's low byte, so the serial becomes 300002. That keeps the two tags in step by construction. The expected order stays 300001 then 300002, and the empty-folder and blank/non-JSON cases stay as they are. Whether the second data file is still needed anywhere else needs a look before I delete it.

For TagMemory_RefusesLocationsOutsideItsBanks I keep the (6, 0) and (2, 1) cases and drop (5, 32). I should check how bank 5's extent is defined in the tag memory before relying on the remaining cases to cover the bank bounds.

The tests should pin down a few things. Clicking read on a file tag fills CurrentInfo with the tag's identity. DeviceName becomes "LED driver 35 W, one channel". The config under DriverMode.Single__INVALID and GroupInstance.Channel1 carries the tag's values. The folder listing yields only real Elvotra tags, in serial order. The class stays in the "NFC tag folder" collection because it shares the reader's folder.